The preload screen can hang forever on devices that do not end up at exactly 540×960 after the resolution is requested. When that happens, the game never starts loading. Loading should begin reliably once the resolution change has had a chance to take effect, whatever size the device settles on.

Right now Update only calls LoadGame when Screen.width is 540 and Screen.height is 960. The coroutine path also spins in a while loop until Screen.width equals 540. A requested resolution only takes effect at the end of the frame it is set in, and a device may adjust the size it grants. So on some hardware these exact-match checks never pass and loading stalls. What I actually need is to let one frame pass, not to see specific dimensions.

In Update I'll use a resolutionSet bool that is false on the first frame and set true after it, so LoadGame runs on the second Update if hasStart is still false. The coroutine gets a single yield return null in place of the polling loop. I'll put a short comment explaining why one frame is enough. A test should check that loading starts even when the final screen size differs from 540×960.